In the client services form, a price typed with a decimal comma in the services grid, such as "12,5" in the Precio or PrecioTel column, does not save correctly. Users in this locale naturally type commas, so these prices should be stored as the intended decimal value.

When the client's services are saved, the code builds an UPDATE for each grid row. Precio comes from column 1 and PrecioTel from column 2. An empty cell writes 0. Otherwise the trimmed cell text goes straight into lParametros as a bound parameter. The text is passed as typed, so "12,5" reaches the database with a comma. The database probably expects a dot as the decimal separator, so the value is rejected or misread, while "12.5" works.

The smallest fix is to replace the comma with a dot in the trimmed text for both columns before it is added to the parameter list. That keeps it in the same place as the existing Trim, and the empty-string check stays as it is. Parsing with CDec would depend on the current culture and could turn "12.5" into 125. The text replace accepts either separator. A value with thousands separators would still be wrong, but users probably don't type those here. The test should set "12,5" in column 1, press Modificar, and check that 12.5 is stored.